The scene-building helpers in the Scenes class carry redundant code. A text-only helper duplicates what the generic component helper already does for any component type. Several takes an active flag that no caller appears to use, since every Several call relies on the default. This makes it unclear which helper to call and adds surface that does nothing. I want one way to create a GameObject with a component, and no unused parameters. The scenes must build exactly the same objects, with the same names, parents, active states and text values as now.

The Scenes class has a small set of helpers for building test scenes. Make creates a named GameObject under an optional parent with an optional active state. With<T> calls Make with name, parent, active and tag and returns the added component. Label calls Make with name, parent and active and adds a Text. Several makes count objects named with an index suffix, passing an active flag through to Make. So Label is a special case of With<Text> that never passes a tag. If With's tag parameter defaults to the same untagged result Make uses when no tag is given, the two produce identical objects. I should check that default before relying on it.

This is cleanup, not a bug fix. Two helpers that do the same thing invite drift: someone might later change how Label builds things and not With, or the other way round. Several's active parameter looks unused, because every caller seems to take the default true. I'll confirm that with a quick search before dropping it.

I prefer replacing every Label call with With<Text> over keeping Label as a thin wrapper. A wrapper still leaves two names for one thing, and the generic form is already used right next to these calls, for Slider and craneControls. The call sites are the main menu coin, the vehicle shop coin and price, the level select descriptions and coin, the group shop coin and price, and the game scene's Timer, Instruction, the HUD labels in the foreach, and warningalert. Positional arguments carry over directly. Label ("Desc" + level, menu, false) becomes With<Text> ("Desc" + level, menu, false), and Label ("Instruction", null, false) becomes With<Text> ("Instruction", null, false). Both map parent and active into the same slots on With, assuming its parameter order is name, parent, active, tag, as its body suggests.

The edge cases are the inactive objects. The level descriptions and the instruction panel must still start inactive, because the code later stores their gameObject in DescArr and Instruction_Panel and probably toggles them. The returned Text must still be usable for chaining. That covers setting .text on Price and on the descriptions, and setting .enabled = false on warningalert. With<T> returns the component, so chaining still works. For Several I only drop the parameter and call Make (name + i, parent), which gives the default active state and matches what callers get today if none of them pass false. That search is the one thing to verify.

A test should build each scene and check that the Text-bearing objects exist with the expected names. It should check that Desc1 through Desc8 and Instruction are inactive, that Price reads "0" in the vehicles scene, and that warningalert's Text is disabled. It should also check that objects from Several are active and named with index suffixes starting at 0. Matching object counts before and after the cleanup would confirm the scenes are unchanged.